The accessor that hands back the grid's ShiftSolverPresenter is called Save, but it saves nothing. It just returns the presenter. Callers that clone the roster, build the XML view, open the assignments window or reload after copying state all read as though they were saving the document. Tests that inspect the presenter read the same way. The accessor should have a name that says it returns the presenter, so readers don't assume a save side effect, and its behaviour should stay exactly as it is.

Right now `Save()` returns `this.mGrid` and does nothing else. `GetDocument()` delegates to it. `CloneRoster()`, the XML-building path and the assignments-window setup all call it, and so does the post-copy sequence: `CopyStateFrom`, `ReloadModel`, `SetActiveView`, `Refresh`, `RefreshContent`. In that last spot, `this.Save().ReloadModel()` reads like a save before a reload, and that's misleading. Nothing is persisted; the presenter is just fetched.

I'm renaming the method to `GetPresenter()` rather than making `GetDocument()` the single accessor. `GetDocument()` is an override that returns `IHost`, but callers need the concrete `ShiftSolverPresenter` to reach `InitializeLayout`, `ReloadModel`, `RefreshContent`, `ActiveView` and `FindItem`. I'm also not keeping `Save` as an alias, because a leftover name that still suggests persistence defeats the point. The method is internal, so its callers are this file plus whatever can see internals. That probably includes the test project.

Every call site in this file has to switch. `GetDocument()` should keep returning the same object through the new name. The tests also change: the auto-roster summary test calls `tab.Tab.Save()`, and the viewer test casts `currentRosterPanel` to `SolutionComparer` and calls `Save()`. I still need a search for any other internal callers, and for any derived or sibling panel type that declares its own `Save`, so nothing silently binds to a different member. This is a pure rename, so no behaviour should move. The existing tests that pull the presenter and check employee row contents should pass unchanged apart from the call name, and that is what pins this down.